Shell item view models never get garbage-collected. Static Explorer events for extension visibility and clipboard changes keep every item alive, so their finalizers never run and their shell items are never released. Memory and native resources therefore grow as folders are browsed. Items that are no longer used should become collectable.

Right now the ShellItemViewModel constructor subscribes two lambdas to the static events ExplorerHelper.FileExtensionVisibleChanged and ClipboardContentChanged. Those lambdas capture `this`, and they are never removed. A static event is a GC root, so every item ever built stays reachable. The ~ShellItemViewModel finalizer, which is meant to release the shell item, can never run. Adding an explicit Dispose would mean every caller has to remember to call it, and the finalizer exists precisely because that does not happen reliably.

My plan is for each handler to capture only a WeakReference to the item. When the handler fires and TryGetTarget fails, it unsubscribes itself, which is why each delegate goes into a local declared before its lambda. The tiny delegate objects remain until the next time that event fires, and that cost is acceptable. A test should create an item, drop it, force a GC and check that the item was collected. After that, raising each event should remove its handler without error.